When a unit operation is renamed, nothing outside the case hears about it. The main window and other views therefore keep showing the old name until some unrelated refresh happens. A rename should be announced at the application level, with both the node and its previous name, so that listeners can update labels right away.

This file sits at the application level and forwards case events outward. Through the `_case` field it re-raises NodeAdded, NodeDeleted and NodeUpdated from the case. A rename currently goes through the Name setter's SetV and raises nothing that reaches this level. UnitOperationBase is gaining a Renamed event that fires only when the new value differs from the old one, and the case is hooking and unhooking it in the same places it handles PropertyChanged. That lets the case raise NodeRenamed(node, oldName). Here I only need to declare the same NodeRenamed event and forward it with a Handles _case.NodeRenamed handler.

I am keeping the signature the same as the case's, node plus oldName with no sender, rather than the (sender, …) shape of the sibling events, so that handlers can bind at either level. I could have used PropertyChanged filtered on "Name", but it does not carry the old name, and listeners that key views by name probably need it. The updated test should assign a new name to a pipe and assert that the application-level handler receives "Pipe 1" as the old name.